The formatted link editor's undo/redo history needs a guarantee. If a user undoes a change and then makes a new edit, a later redo must not bring the undone state back over that new edit. The new edit should stay as typed. Today nothing pins this down, so a regression could silently throw away a user's latest change. A test covering the undo, edit, redo sequence is wanted.

The editor already supports Delete, Undo, Redo, Backspace and DocumentEnd through PerformAction, and the neighbouring tests exercise it inside a form hosting an UltraScrollBar. No test yet covers the standard rule that a fresh edit after an undo clears the redo stack. If the editor kept the old redo entries, pressing Redo would reapply the earlier delete and wipe the text the user just corrected. That is data loss, and it is easy to reintroduce when the history code is touched.

I'll add a single test that reuses the existing setup: build a FormattedLinkEditor, get its embeddable element on the host, and enter edit mode. Then I select all, delete, and confirm the text is empty. I undo and confirm the text is back to "Results of job 4711 are in." Next I move to DocumentEnd, backspace once to remove the period, and issue Redo. Redo's return value goes unchecked, because returning false with nothing to redo is acceptable and I don't want the test to dictate that detail. The assertion that matters is that the text is still "Results of job 4711 are in" with no period, rather than empty. Asserting on GetText(true) checks the observable outcome without relying on how the history is stored internally. If the test fails, the editor's edit path probably needs to clear redo history, and I'll look at that separately.